When the player tries to delete the only remaining profile, the dialog asks "Delete it anyway?" but then refuses, which misleads the player. The message should say plainly that the last profile can't be deleted. Separately, finishing the game should be recorded in the player's save so that a restart does not offer to continue a completed game.

The profile test currently expects the message "This is the last profile. Delete it anyway?". Clicking "buttonok" after it still leaves ProfileCount at 1, so the question offers a choice the game never honours. The message should read "This is the last profile. It can't be deleted.", and the OK button stays a plain acknowledgement. The count assertion after the click stays as it is. I will change the text where the game produces it and update the expected string in the test.

At the end of the game, the test already checks that Engine.QuitRequested and GameMaster.FinishedGame are set. Probably nothing is written to the profile's save at that point, so a later start could resume the finished game. I want the finish recorded in the save as a FINISHED element. The test should pin down that Save("Amanda") carries that element after the final OK. The code that reads saves on startup still needs a look, to confirm it refuses to continue when the element is present.